Generating a barcode image leaks GDI+ objects. Every black bar creates a new brush that is never released, the brush for the caption text and the string format are never released, and if anything fails partway through, the font and graphics object are not released either. Repeated generation can exhaust GDI handles. Separately, when the EAN code has the wrong length or contains non-digit characters, the user sees a message but encoding carries on with bad input. All drawing resources should be released on every path, and an invalid code should produce an empty pattern.

The drawing method creates a `StringFormat`, a `Font`, and a graphics object. Inside the bar loop it calls `FillRectangle` with `new SolidBrush(Color.Black)` for every "1" module, and `DrawString` gets yet another new black brush. None of those brushes are disposed, and `objSF` is never disposed either. Only `objF` and `objGra` are disposed, and only just before `return(objBitmap)`. Any exception thrown before that point, including one from `EAN2Bin` or from drawing, skips the cleanup.

I'll create one `SolidBrush` up front, use it for both the bars and the caption, and wrap the body in try/finally. The finally block disposes the format, the font, the brush, and the graphics object. I set `objGra` to null before the try and dispose it only when it is not null, because the failure could happen before the graphics object is obtained. I'd rather use an explicit finally than nested `using` blocks. `objGra` is already declared and assigned somewhere in the method body, so restructuring it into a `using` would mean moving more code than I need to. `objBitmap` must not be disposed, since the caller receives it. Returning from inside the try still runs the finally, and disposing the graphics object does not invalidate the bitmap it drew on.

In `EAN2Bin`, both validation paths show a message and then fall through. A length other than 13 or 8 keeps going, and the parse failure in the catch also keeps going. I'll return an empty string from each path right after the message. Callers will then get an empty pattern. In the drawing method that probably means no bars are drawn while the caption text still is, but I need to confirm how the loop and layout behave when the pattern is empty. Other callers of `EAN2Bin` need a look too, in case they assume a non-empty result. Tests should check three things: a wrong-length code returns "", a non-numeric code returns "", and a valid 13- or 8-digit code still yields the same bit pattern and image as before.